In the car filter screen, toggling or resetting car types immediately changes the calling page's filter, even if the user backs out without pressing Filter. Car type changes should stay local to the filter screen until Filter is pressed, like the other filter fields.

When the filter page model is initialised from the caller's view model, it copies the flags (LongTermBookingOnly, PerHourOnly, PerDayOnly) and SelectedBrand, but it assigns SelectedCarTypes directly from viewModel.FilterCarViewModel.SelectedCarTypes. Both pages then share one collection. Any add, remove or clear of a car type here also mutates the caller's filter, so cancelling leaves it partly edited.

I will give the filter page its own ObservableCollection<CarTypeViewModel> built from the caller's items, and I will update the comment to match. A shallow copy is enough, because membership is what the user edits here. The items are probably not changed in place, but that is worth a check. The code that passes the filter back on Filter should still hand over this collection, and I still need to confirm it does. A test should open the filter, toggle a type, dismiss it, and assert that the caller's SelectedCarTypes is unchanged. It should also check that pressing Filter does carry the change back.